Reading a config value currently means calling the typed overload that matches the value's type. Generic settings code, such as loaders that go over many Note* variables of mixed types, wants one call that works for any supported type and falls back to the given default otherwise.

ConfigFileManager already has typed GetVariable overloads for bool, int, float, Color and string. A caller that holds a value of generic type T cannot pick among them at compile time, so I want a generic GetVariable<T>(variable, defaultValue) that checks the runtime type and hands off to the matching overload. Inside the typed calls the argument is cast to a concrete type, so C# picks the non-generic overload over the generic one and there is no recursion. Color32 probably has no overload of its own, so I convert it to Color, read it, and convert back. Any other type returns the default unchanged.

Boxing the default into an object and using "is" checks is simple, but it misses a null string default, because "is" is false for null. So the string case tests typeof(T) instead. The final cast (T)value is safe because each branch gives back the same type it started with. Tests should cover each supported type with a key that is present and one that is missing, a null string default, Color32 surviving the conversion through Color, and an unsupported type such as Vector3 returning its default.